When the gacha scene opens on a preselected banner, the tab to show is picked using bare numbers 0, 1 and 2 for each banner type. I want the choice tied to the named tabs instead, so it stays correct if the tab order ever changes and readers can see which tab each type maps to.

Right now, when listPos is not -1, the code looks at gatshaItems_[listPos].gatshaData.type_ and sets typePos: Normal gets 0, Limited gets 2, Event gets 1, and anything else falls back to 1. The result is cast to TopTab and becomes firstTab. This mapping only works if TopTab's values happen to line up with those integers. I'm taking that to mean Normal = 0, Rare = 1 and Limit = 2, which I should check against the enum. Nothing in the switch says so, and reordering the enum would quietly send players to the wrong tab.

I'll keep the int variable and the final cast so the surrounding flow stays as it is. Each literal becomes (int)TopTab.X, including the Rare default. Assigning TopTab directly would be a bit cleaner, but it would touch more than this block. Behaviour should stay identical. A test should open the scene with Normal, Limited, Event and an unlisted type preselected, and check that the tabs shown are Normal, Limit, Rare and Rare.